On the occupancy map, a user can resize a stay by dragging its right edge, even while another user has that reservation open. After the user confirms the resize prompt, the nights change under the other user. It also skips the update-permission check. A drag already refuses in this situation and says who holds the reservation. A resize should behave the same way: it should tell the user the reservation is in use by someone else and leave its nights as they are. Without this, a resize can override another user's edits in progress.

In the map's resize handling, a stay with CantBeMoved set shows Messages.DoNotMoveReservation. For any other stay, the code asks "Would you like to resize this reservation?" with OK/Cancel. On OK it goes straight to MoveBlob with the new start and TotalLength, then RefreshInvoices. No one checks whether the active user may update PMS data, or whether another session holds a lock on the invoice. According to the task, the drag path already refuses a held stay with a message naming the holder, so resize is the one gap.

I want to reuse the existing helpers rather than write a lock lookup inline. I'll chain LockablePmsForm.AssertUpdatePmsDataPermission(ParentForm, Session.ActiveUser) and LockablePmsForm.AssertNotLocked(this, Session.ActiveUser, inv) after the OK check, and rely on && short-circuiting. The confirm prompt still comes first, so a cancel triggers no lock message. If the permission check fails, the lock is never consulted. I'm assuming these helpers show their own message box and return false. That way the user sees "This reservation is in use by…" and MoveBlob never runs. I should confirm that against the drag code's wording.

The test should reproduce a real held stay. It stores a two-night stay, and a second user takes the "Invoice" lock through ClientManager.Current.TryGetLock. The lock is released in a finally block so later tests aren't affected. The map has to sit inside a Desktop, because the map registers with its key handlers. The test scrolls to the night after the stay. It simulates a mouse down three pixels inside the right edge of the last night, a move to the middle of the next night, and a mouse up. It drives every MessageBoxForm and confirms each one: first the resize prompt, then the lock notice. It records their texts. It asserts that one message starts with "This reservation is in use by" and that RoomNights for the room is still 2.